When an IBS/CBS event (for example, the item-immobilisation event) is given a save path whose folder does not exist, the event is still sent and registered with the authority. Only the final save fails, and the caller gets -1 instead of the environment. A bad path should reject the event before anything is sent, as other invalid parameters already do.

Today the IBS/CBS event validation refuses a bad environment or a bad WS abbreviation before sending. A missing directory in the save path is not one of those checks, though. The event goes out, comes back 135, and only the write fails, which the caller sees as -1 in place of the environment. By then a real event has been registered while the caller's file is missing. The SigissWeb NFSe routines treated path checks the same way. Their validators returned false for cStat 91 and 90 and let processing continue. Those are becoming stopping checks (return true), with comments and summaries updated to match. The municipality check there stays non-blocking.

For the event path, I want the check on Path.GetDirectoryName to run alongside the other parameter checks. On failure it should return an empty result and leave the environment as passed. cStat stays 0, and the message says the directory "não foi localizado". The test should pin the tuple ("", 2, 0) and that message text. I also need to look at whether other event functions share this validator and whether an empty path should still be accepted there.